Several request ToString overrides, including the delegate-operation one that prints family ID, op code, op data and the auth trailer, store their output in a throwaway local before returning it. This adds noise. I want these methods simplified to return the text directly, with the printed output unchanged.

Today the ToString override in this request class builds one long string. It starts from base.ToString() and appends FAMILY ID, OP CODE, OP DATA SIZE, OP DATA (hex-encoded through HexEncoding.ToString) and then the TRAILER AUTH1 block on its own line. The result goes into a local named ret, which is then returned. The local adds nothing. It is the same pattern I am clearing out of the other request classes and the TBS helpers, where single-use locals like tbsResult only echo a call's return value.

I will return the concatenation expression directly and keep every label, separator and Common.NEW_LINE in the same order, so the text is identical character for character. There are no edge cases beyond what already exists: null _opData or a null trailer behave exactly as before. A test should compare ToString output before and after for a populated instance, to pin down that the format has not drifted.